After the metadata record's alt text is synced into an XHTML image tag, a later change to that alt in the record is no longer applied. The tag should keep following the record on every sync, unless an editor has changed the tag's alt by hand.

Right now the synchronizer decides whether the editor touched the alt by comparing the tag's current alt with the stored snapshot attribute, using ordinal comparison. If they match, and the record's AltText is non-empty, it writes the record's alt into the tag. The snapshot itself is never updated, though. After the first sync the tag's alt is the new record value and the snapshot still holds the old one. The next run sees a mismatch, reads it as an editor edit, and from then on the tag stops syncing.

The fix is to move the snapshot forward to values.AltText whenever the sync writes alt, so the snapshot always matches what it last wrote. I only do that when a snapshot already exists (altSnapshot != null). Creating one where there was none is probably handled somewhere else, and a missing snapshot already means "not edited." Writing through Set and OR-ing into changed keeps the change reporting accurate. Two cases stay as they are: an empty record alt leaves both alt and the snapshot untouched, and a real editor edit still blocks syncing. A test should run two syncs in a row with different record alts and check that the tag takes the second one and the snapshot equals it. A second test should check that an alt edited by hand is still preserved.